The InTouch view-app runtime primitive does nothing when the platform starts it after initialization. It never picks up its tag name, the configuration node's share path, its destination folder or the platform's file-transfer reference. Because of that, the application folder is never deployed to this node or listed in applist.ini. The primitive should do this setup at startup so that deployment can proceed on later scans.

The platform calls Startup once after Initialize, handing over the MX connection, the security checker and the platform and cluster registration structures. The primitive needs all of these later: the connection to write the completion notification and the checker for undeploy permission. Nothing captures them yet. I store the four arguments in fields. I read the tag name from common attribute 106, which is required, and use it as the synchronization moniker. I read the share from attribute 101, which is optional. The destination is RootPath combined with the tag name. I set m_IsInitialDeployment so the first Execute scan copies the application. I also register the platform's "GR.FileTransferCompleted" reference by prefixing platformName, and I call AddFileToAppManagerList so the folder appears in applist.ini.

Startup must not throw back into the platform, so I wrap the body in a catch that logs the exception message. That catch means a missing tag name leaves the fields partly set, which I accept for now. The exit trace sits outside the try so it always logs. A test through the host program should check three things: Startup with tag VIEWAPP1 and a share ends with the files in ROOT/VIEWAPP1, applist.ini lists that folder, and the completion reference is registered under PLATFORM1.